When I annotate a photo in the document viewer and save it, the strokes end up in the wrong place in the JPEG. The picture is shown fitted to the view's width with bands above and below, but the saved marks behave as if the drawing area were stretched over the whole view. They come out shifted and squashed, and strokes drawn on the empty bands leak into the photo. Saved annotations must land exactly where they were drawn on the visible picture, and nothing drawn outside it should appear. The email view should also show when a message was sent, in the device's local time.

Today the Android drawing view sets the loaded bitmap on its image view inside a callback, once decoding has finished. Nothing after that tells the drawing surface where the picture actually sits. The existing image test shows what results. It expected a stroke drawn at view rows 900 to 1300 to appear around picture row 74, which is the answer you get by mapping the 1080 × 1848 view straight onto the 200 × 150 picture. That is a stretch, not the aspect-fit that is on screen. The fit, and the transform from the drawing surface to picture pixels, is probably computed in OnSizeChanged. That runs when the view is laid out, which is before the image has arrived, so the picture's box is not known yet.

The fix I want is to re-run that fitting as soon as the image is set. I will call OnSizeChanged(Width, Height, Width, Height) right after SetImageBitmap(loaded) in the same callback. The view's size has not changed, but the picture's box is only known at that moment. Reusing the existing size-change path keeps one place that computes the fit, so I do not have to write a second copy of the math just for image loading. Waiting for the next real layout pass would not be enough, because a layout pass does not call OnSizeChanged when only the content changes. Remapping the strokes at save time would hide the problem on disk, but the surface would still be misaligned while the user is drawing.

With the fit right, the 200 × 150 picture fills the 1080 px width. It is 810 px high, starts at view row 519, and each picture pixel is 5.4 view pixels. That gives the test concrete targets. The kept zigzag spans view rows 560 to 1290, which is picture rows of about 8 to 143. So I will find the first and last changed rows in the stroke's column band and check them within a few pixels of those values, rather than only checking that something changed somewhere.

The edge cases I care about are strokes drawn partly or fully off the picture. I am adding two zigzags on the right side, one above the picture at view rows 100 to 450 and one below at 1400 to 1800. The picture column band for that side of the view must show no changed row at all, which also covers clipping. The undone stroke on the left must still leave its region practically untouched. The text annotation at view row 1150 should land near picture row 117, so I check a region around there. The row-range helper returns (-1, -1) when nothing changed, so an empty band is a clean equality check.

Other things still need a look. Any other code path that swaps the image after layout probably needs the same refit. I should also confirm that calling OnSizeChanged with the view's own size does not clear strokes that are already drawn; here it runs before the user can draw, so that is probably fine.

In the same test class, the email test currently only checks the date string "2024.04.16". I want it to also pin the sent time: 16:05 at +02:00, converted to the device's local time and formatted "yyyy.MM.dd HH:mm". Building the expected text from a DateTimeOffset keeps the test correct in any time zone the tests run in. The email header display probably needs to change so it shows that time on a 24-hour clock.